The maximum-size estimate for a serialized list of EdgeIn items comes out too small once the list has items. It does not count the 4-byte slot each item needs in the vector. The bound must be a true upper limit. Otherwise, buffers sized from it can be too short when the list is written.

Right now the max-size routine for an IList of EdgeIn sets maxSize to a fixed base of 14 and then, probably in the array, List and general branches that follow, adds each item's own bound. The vector of items also needs a 4-byte slot per entry, probably an offset to each table, and nothing accounts for it. So the total undercounts by four bytes for every item, and the "upper limit" the comment promises does not hold. The simplest fix is to fold 4 * count into the starting value, using the count that is already read from value.Count. That way all three branches pick it up without my touching each loop.

An empty list still returns 14, so that case stays the same. I will update the comment to mention the per-item slot. A test should check that an empty list gives 14 and that, for a list of n items, the result is at least the actual serialized size.